After the player presses End Turn in combat, clicking a spell card that is already part of the combo still unpicks it and refunds its mana. The combo should be locked once the turn ends, so late clicks cannot change the mana or the spells about to resolve.

The combat jobs test currently ends the turn and only checks that the state becomes "First Strike". Nothing stops a spell-card click in that window. The card's click handler probably toggles pick and unpick on every click, whatever the combat phase. So clicking Fire Spear right after End Turn refunds its fire mana while combat is already moving toward resolution. I could hide the spell cards or disable their colliders when the turn ends. I would rather have the pick/unpick path check whether the turn has ended and ignore the click. That keeps the rule in one place and still works if the cards stay on screen during the animation. I still need to look at where the end-turn flag is set, and make sure it is cleared at the start of the next player turn so cards work again.

The test should click End Turn and then click the Fire Spear card straight away, before any wait. It should then check two things after the wait. The state must still be "First Strike". FireText must still read "3", the same value as before the click, so no mana came back.